The mission list on each scene's screen in the menu cannot be dragged today. The list should follow a sideways finger drag the way the map does, and stay within its scroll range: springing back if pushed too far, and never sliding past the rightmost position.

Right now each scene's missions screen builds its walls, registers the missions content with WatchShown and records the content transform in positions.contents. Nothing responds to touch over the list itself, so it stays fixed. SlideEffect already handles a finger-driven slide with minX and maxX bounds, so I reuse it instead of writing drag code in this file. The trigger is a child object on layer 11, 40 units forward, with a 400 by 64 collider matching the near wall's footprint. SlideEffect raycasts with the layer mask 1 << 11 from Camera.main and moves the missionsContent transform between -41 and 0. Because the trigger is parented under the list, it moves with the list, and hiding the list hides the trigger too.

I also watch the list's local x, formatted to one decimal, but only while it is active in the hierarchy. That way hidden scenes report null and don't clutter the watch output. The menu test should open MapScene1 and drag left, expecting the x to go past -20. That is probably beyond -41 during the drag, with SlideEffect's spring-back pulling it in afterward. I should confirm that behaviour in SlideEffect. Then it should drag right, wait, and assert x settles within -41 to about 0. Last, it should tap back so the later Hangar checks still run on the map.